The Visual Assist find-references code no longer compiles. The image-attributes flag assignment is rejected as a constant conversion, and the two tree-item Parent initializers using null-coalescing chains cannot infer a common type. The project needs to build cleanly again with no change in behaviour.

Two kinds of compiler error stop the build here. When the code sets up image attributes with a background colour, it ORs `_ImageAttributesFlags.IAF_Background`, cast to uint, into `ia.Flags`. The compiler rejects that cast as a constant conversion, probably because the enum's underlying type is signed and the value is negative. Wrapping the cast in `unchecked` keeps the same bit pattern, so the flags come out identical at runtime. I prefer that over changing the field type or hardcoding a literal, because the enum name still says what the bit means.

The other errors are in the reference and file tree items. The initializer `Parent = last_file ?? last_project ?? this` has no single type the `??` operands all convert to, because `this` is a different class from the tree item types. Casting `this` to `IChildren<FindReferenceTreeItem>` gives a common target, as long as `last_file` and `last_project` convert to that interface too, which I still need to confirm. The fallback order stays the same. A build is the main check. A test that nests references under a file and under a project, then checks the resulting tree, would confirm the parents are unchanged.